When the settings state is built, the list of PIA model options is assembled twice: once to work out which model is selected and once more for the options sent to the page. Besides being wasted work, the two lists could differ if the underlying settings change between the calls. The selected model reported in the state should always come from the very same option list the state exposes.

Today ResolveSelectedPiaModelOption calls BuildPiaModelOptions itself. It returns the selectable option whose Key matches _selectedModelKey using an ordinal comparison, and falls back to the first selectable option. BuildState calls that resolver and then calls BuildPiaModelOptions again for the "modelOptions" entry. So the selectedModelKey, selectedProviderName and selectedModelDisplayName values are derived from a different list instance than the one placed in the dictionary. I'd like to build the list once in BuildState and resolve against it. The simplest way is to have ResolveSelectedPiaModelOption take the option list as a parameter. Caching the list in a field would also work, but then I would have to think about invalidating it when settings change, and passing the list is clearer.

The matching logic itself stays as it is. The other caller, ResolvePiaModelConfig, only uses the resolver when modelKey is blank, so it just passes a freshly built list there. Its non-blank branch still builds its own list, which is acceptable for now. The null-handling with selected?.Key and the other fallbacks to string.Empty still covers the case where no option is selectable. A test should check that the selected key in the state names an entry in the returned modelOptions. It should also check that an unknown stored key falls back to the first selectable option.